The completion callbacks in the Eldafen `ServicesService` proxy raise their events through delegate fields with short, unclear names such as `vw`, `vx`, `vy`, `vz` and `wa`. Nothing in a callback like `OnSCRMUserInfoManageAddGetDeptListOperationCompleted` shows which event it fires. A mismatch between an operation and its event would go unnoticed and be hard to debug. Each callback should visibly raise the event that belongs to its own operation. Subscribers must keep getting the same notifications with the same arguments. The same clean-up is wanted across the other `ServicesService` partial files.

Each `On…OperationCompleted` method in this partial class follows one pattern. It checks a delegate field for null, casts `arg` to `InvokeCompletedEventArgs`, and invokes the delegate with `this` and a freshly built event args object. The query operations (GetDeptList, GetRoleList, GetRangeList) pass typed args built from `invokeArgs.Results`, `Error`, `Cancelled` and `UserState`. The Save operations pass a plain `AsyncCompletedEventArgs` without results. The logic is fine. The trouble is that the field being checked and invoked is named `vw`, `vx`, `vy`, `vz` or `wa`. Nothing connects those names to the operation, so a reader has to trust that `vw` really is the GetDeptList event.

The fix I want is to make every callback refer to a backing field named after its operation: `SCRMUserInfoManageAddGetDeptListCompletedEvent`, `SCRMUserInfoManageAddGetRoleListCompletedEvent`, `SCRMUserInfoManageAddSaveCompletedEvent`, `SCRMUserInfoManageCustRangeSetGetRangeListCompletedEvent` and `SCRMUserInfoManageCustRangeSetSaveCompletedEvent`. With that naming, the pairing of operation and event can be checked by eye, and a wrong pairing would stand out. I am not touching the null check, the cast, or how the event args are built, because those are correct and subscribers depend on them exactly as they are.

I could instead leave the fields alone and add comments mapping each short name to its event. That keeps the real identifiers cryptic, and nothing forces the comments to stay accurate. I could also rewrite the callbacks around a shared helper. That would change more behaviour-bearing code than a readability fix needs, and the Get callbacks would still each differ in their args type anyway. A straight rename is the smallest change that removes the ambiguity.

The rename only compiles if the declarations move with it. Wherever `vw` and the other fields are declared in `ServicesService`, they need the new names. So does any event accessor, any `add`/`remove` body, and anything else that reads or writes them. I still need to look at where those declarations live, since this is a partial class spread over several files. The other partial files follow the same pattern with their own short fields. Examples are `zm`/`zn`/`zo` for the task-work operations, `fp` through `ft` for the adj-item, intendance and sensitivity operations, and `agd`/`age`/`agf` for the team-relation and task-manage operations. They should get the same treatment so the class ends up consistent. A new name must not collide with an existing member, which is probably the reason for the `Event` suffix rather than reusing the public event name.

Behaviour should be identical afterwards. With no subscriber, the callback still does nothing and any error in `invokeArgs.Error` is dropped, exactly as today. With a subscriber, the same sender and the same args go out. The Save variants still carry no results.

Tests should pin down a few things. Subscribing to each public completed event and completing the matching async call must fire that handler and no other. This catches a rename that wires two operations to the same field. The typed args for the Get operations must expose the results, error, cancellation flag and user state passed in. A completion with no subscriber must not throw. Running this against every renamed operation across the partial files is the main guard that the mapping survived the rename intact.